Some helper methods in the Datanode code carry redundant casts and throwaway local variables that make them harder to read. The maintainer wants these simplified, with position alignment, node loading from a file and enum caption lookup all behaving exactly as before.

AlignPosition casts each coordinate to int, divides by PositionAlign, multiplies back, and then wraps the result in an explicit (float) cast before storing it in x_ and y_. C# converts an int to a float implicitly, so the outer cast adds nothing. Integer division still truncates toward zero, so negative coordinates should align the same way as they do now. The file loader stores the result of NodeBase.LoadFromStream<T> in a temporary n only to return it. The enum caption helper does the same with es. Returning directly inside the using block still disposes the FileStream after the load. The caption loop still returns the first EnumAttribute's Caption, with "不明" as the fallback.

In the related traversal code, the max_x = -100000 reset before the Math.Max loop is going away. I still need to check where max_x gets its starting value, because if nothing else sets it, the computed maximum could change. Tests should pin down AlignPosition output for positive and negative inputs, a successful load through the file helper, and both the found and missing paths of the caption lookup.